Three radar crystal tests are skipped today, each with a reason naming a missing items dependency. They are the item crystal granting the drawn item and game points, the surprise crystal drawing into the get-item panel, and refusal when the bag is full. The item crystal paths should now be exercised, so these tests need to run again.

RadarTests marks ItemCrystalGrantsTheDrawnItemAndGamePoints, SurpriseCrystalDrawsIntoTheGetItemPanel and CrystalsAreRefusedWhenTheBagIsFull with Skip. The reasons given are Lottery.DrawLottery, the GetItemCard prefab and ItemPanel.CountItem. If those pieces now work under test, which still needs confirming, the skips only hide regressions. I will drop the Skip reasons and keep the test bodies as they are. Each test starts from AtTheWorldCrystals() and checks EExp in EPlayerCondition. The first two expect 10. The body of the bag-full test needs a look.

Alongside this, CrystalModeScript.Start begins touchingReset. A new crystal on the radar then releases the touch lock that a creature crystal set before the summon scene. If that lock stayed, touches on a fresh crystal would probably be ignored and these tests would fail for an unrelated reason. The tests should pin down three things: the drawn item lands in the get-item panel, game points and experience are granted, and a full bag refuses the crystal.